In FeedbackClinical.CalculatePoints, the variable holding each result's points is called `anterior` ("previous"). That name misleads readers into thinking it carries a value over from the last loop iteration. In fact it holds only the points for the current visible result, computed as the unit value times that result's weight. Please give it a name that says what it holds, so the scoring loop is easier to follow and maintain. Scoring, displayed text, colours and logging must behave exactly as before.

CalculatePoints walks the children of the "Results" transform. For each result that is active, it computes `unitaryValue * weights[i]` into a local called `anterior`. It then passes that value to the Acumulator's setSum, adds it into `valores`, and writes it into the "picPoints/Text" label with " pontos". In the negative branch it also colours the label red. Both branches log the value. Despite its name, `anterior` is assigned fresh every time before it is read, so it never carries a prior iteration's value. The name is simply wrong for what the variable does, and that makes the loop harder to reason about.

I'll rename it to `resultPoints`, keeping the declaration next to `valores` at the top of the method. I'll replace every use in both the positive and negative branches. I'm leaving the variable's scope alone rather than moving it into the loop body. Moving it would be a slightly larger structural change, and the goal here is only a clearer name. I'm also leaving alone the repeated GetComponent and FindChild calls and the duplicated branch bodies, to keep this purely a rename.

The edge cases to check are only about behaviour staying identical. Inactive results still score nothing and leave the total unchanged. The order of setSum and the addition into `valores` stays as it is in each branch. The label text and log strings are unchanged. The variable is local, so no other code should depend on its name, though a quick search is still worthwhile. A test could fix the weights and the unit value, mix active and inactive results, and assert the label texts, the red colour on negative results, and the accumulated total.